The self-assessment tax test for the tax-paid screen only proves part of what a user does there. It never has a salary with TDS on file, so it does not check that the screen opens with that TDS already in its TDS grid. It also pushes the tax row straight into the grid's list instead of typing it into the cells. We want the test to cover the real path: a saved salary with TDS, the screen showing that TDS when it opens, the challan typed under its tab, then saved, read back and printed.

Today the test creates a client, opens FrmAnxTaxPd_AST, and adds an Anx_Tax_Pd_Ast to the dgvSaTax list through AddRow. It then saves, checks that Tot_Amt reads back as 25750, reopens the screen, picks the row and prints. The TDS grid is never exercised, because the client has no salary. On open the screen calls FetchTds and resets the TDS bindings. Other tests have needed workarounds around binding resets, such as the note that Mono's DataGridView throws when an empty sheet's list is reset, and tests that turn off AllowUserToAddRows. So an empty or freshly filled grid is where trouble probably hides. The form side is being changed to refill grids through one shared reset wrapper. This test should prove that path works with real data.

In the test, I keep the Mst_Cly_Off that NewClient returns so I can number a SalaryInfo holding one Anx_Sal_Mn with ACME, 300000 and TDS 5000, and save it through SalarySave. Once the screen opens, the first row of dgvTds must show 5000 in dgvcTds_Amt. I compare against 5000d because the cell holds a double. That is the assertion that catches a broken refill on open.

For the self-assessment row, I want to type into cells rather than add to the binding list, so the cell-edit and new-row handling are exercised. PickRow already selects the grid's tab and its first visible cell, which is what a click does, so I make it return the grid and pass that to ITaxClient.Type for row 0. I type a challan date as well, 15/07/2009, because a real user would fill it. I keep the Tot_Amt check at 25750, which only holds if the typed tax and cess are summed, but I read the whole AstPdInfo first so more checks can follow.

AddRow stays for the other tests in the file. The print part after the reopen stays the same. An open question is whether typing into the new row of an empty dgvSaTax commits cleanly before Save. If it does not, this test shows it. The test name now says the tax is saved beside the salary TDS, which is what it pins down.